The host-to-unit message set has read-side interfaces for other prepare-write messages, such as the profile one, but none for preparing a driver key database write or a landmark alert database write. Consumers that only read these two messages need interfaces exposing version, checksum and override.

This file holds read-only interfaces for host-to-unit messages, each extending IBaseUnitMessage and exposing just getters; IH2UPrepareWriteProfileMessage is one of them. The driver key DB and landmark alert DB prepare-write messages probably exist as concrete classes but have no matching interface, so code that should only read them has to depend on the concrete types. I'll add IH2UPrepareWriteDriverKeyDBMessage and IH2UPrepareWriteLandmarkAlertDBMessage, each with a ushort DBVersion, a byte DBChecksum and a bool OverrideCurrentDB, placed in front of the profile interface.

The two shapes are identical, so I could share one base interface. I'm keeping them separate to follow the one-interface-per-message pattern in this file, which lets callers tell the two apart by type. Elsewhere, the concrete message classes need to implement these interfaces, and their property types must match exactly. A test should build each message, treat it as its interface, and check that all three values come back unchanged.